The city tests only skim the surface. The settings test passes as soon as any text on the panel contains a slash. The team-config test only flips between teams. The return-from-battle test never visits a second city. Storage training has no test at all. Regressions in these city jobs can slip through unnoticed. I want tests that check real behaviour: training with a stored pet, exact book progress and the music on/off toggle, filling, emptying and arranging a team, and entering another city so it loads its own scene and name.

Right now Job12 opens the settings panel and only asserts that some Text under PanelPublic_Setting contains "/". Any counter anywhere would satisfy that. Job10 sends TeamR and TeamL and checks teamIndex in memory and in playerdata.txt, and that is all. Job13 checks that the city comes back after a battle. Nothing covers the storage "ExecPet" flow. These tests prove the panels open without errors, not that they do their jobs. I want each test to set up known state, drive the UI through Click, Send and Game.Play as a player would, and then assert both the in-memory result and the saved file.

For training (Job9), I make two pets from the same battle unit, 12300002. The one being trained gets PoteAdd 50 so there is potential to spend. I open storage through the dialog's Click_Storage, select the trained pet's button, and send ExecPet. The exec panel should then offer exactly the fodder pet, which checks the same-nature filter. After ClickOkBut and a wait, I assert the following:
- ExecAdd equals PLPFunctionContainer.GetExecAdd(5, 2, fodder.Rarity).
- PoteAdd drops by that amount.
- The fodder is gone from petsStorage.
- petsstorage.txt holds the single remaining pet with the new ExecAdd.

I compute the expected value with the game's own formula rather than hard-coding a number, so the test stays tied to the rule and not to a table value.

For settings, I force book item 1000's finishAmount to 3 and expect the collection label to read exactly "3/" plus the unit count. The exploration label is the tricky part. Book 1001 may not exist on a fresh save, so the expected text is "0%" when it is null, and otherwise finishAmount divided by the number of areas with Id below 14900000, formatted as "0%". The ids at 14900000 and above are probably cities, which should not count as explorable. I also click the music "on" and "off" buttons and check that each one hides itself and shows the other.

The team test needs a second battle pet so there is something to move. I click grid child 1 and confirm it becomes currPetData. Click2Team should make teamBattle[0] equal to 0, 1, -1. ClickOutTeam should put -1 back in the save, and I re-add the pet afterwards. For the formation, the drag resolves by pointer position over the cells. In the test scene those cells do not sit where the prefab places them, so I lay them out 120 apart myself. I put Input.mousePosition over cell 03 at 640+180, 360-60, probably the screen centre plus that offset. Then I click cell 12 and expect teamBattlePos[0][0] to become 0, 3, saved as well, with 03's icon shown.

Next I switch right to team 2, which is empty, and check that teamIndex 1 is saved. Closing the panel should fall back to team 0, and the HUD should list the second pet at playerbar/grid/1. That replaces the old TeamL checks, which add less than the fallback check does.

For Job13, after the battle return I mimic the world map's marker by setting cityData to area 14900002 and calling SceneLoader.LoadLevel("AreaCity"). Then I wait for a new CitySceneManager that is ready and is not the old instance. I expect the following:
- citySceneName is "EmberPort" and that scene is loaded.
- The HUD area name reads "Ember Port".
- After grounding the unit, explorAreaId is 14900002.

The other changed files, such as the exploration-battle tests, build their own floors. These city tests only lean on the existing helpers, so every test still ends by asserting Game.Errors() is empty.